When the UploadEL.json file next to the executable is malformed or cannot be read (for example, a truncated `{ "ftpUser": `), the program fails at startup while loading its config. It should instead carry on with an empty configuration. That way the existing "please set …" setting prompts can guide the user rather than the program crashing.

Config loading lives in a method named LoadConfig on the top-level Program type. It reads UploadEL.json from the application's base directory and fills static fields on ApplicationConfig, such as _FTP_USER. If the JSON is truncated or otherwise unparsable, the deserializer probably throws straight out of that method and takes startup down with it. I want LoadConfig to catch that failure and fall back to an empty config object, so every setting comes out null or default. The validation messages already covered by the theory below, like "请设置设备ID" and "请设置EL监控路径", can then report what is missing. I prefer this to a pre-check for file existence, because a file that exists but is broken is exactly the case that fails. LoadConfig also needs to be public and static so the test can reach it by reflection without arguments.

The test should overwrite the shipped UploadEL.json with broken JSON and invoke LoadConfig. It should assert that the call returns normally and that _FTP_USER is null, not a stale value. The test must restore the original file in a finally block so the other tests still see valid config.